The grid models check for "no object" by comparing tags to a bare literal 0. Examples are the distribution-table tags in the equipment model's validation and matching methods, and similar checks in the conditional, flow and equipment grids. The null-tag sentinel should be expressed consistently through the shared named constant. That makes the intent readable and keeps every check in step if the sentinel's definition ever changes.

Right now the validation for FailureParam1CDFString and RepairParam1CDFString flags an error when m_tagFailureCDFTable or m_tagRepairCDFTable equals 0. MatchFailureCDFTableToTag and MatchRepairCDFTableToTag report success when the resolved tag is not 0. Nothing is broken as such. The problem is that "0 means no object" is an unstated convention, repeated as a magic number across many files. GUI32 already exposes kNULLTAG for exactly this meaning, so I'll compare against GUI32.kNULLTAG everywhere a tag is tested for emptiness.

I'm keeping this to the comparisons. The assignments that clear a tag (FailureParam1CDFTag = 0, RepairParam1CDFTag = 0) stay as they are for now. That is only correct if kNULLTAG is actually 0, which I should confirm before relying on it. Otherwise the match methods would disagree with their own fallback. The same substitution goes into the conditional element, enclosure and quick-fix/train-operator checks, and into the grid selection guards that ignore a null tag. The flow view model is included too, assuming kNULLTAG resolves there. Behaviour should be identical, so existing tests on the "Must specify a Distribution Table." and "not recognized" messages should still pass unchanged. They would also be a good place to pin down that an unmatched description yields the null tag.